The value converter's type-dispatch method is cluttered. Every branch that turns the incoming JSON object into a concrete value type (ArrayValue, AxisValue, BoolValue, DoubleValue and the rest) first casts it to JToken before deserializing. The cast appears to add nothing and makes the long list harder to scan and maintain. I want those branches to read cleanly. Behaviour must not change: the same type names, matched case-sensitively, must produce the same value classes, and empty or unknown type names must still fail exactly as they do today.

The method reads a type name, throws an ArgumentOutOfRangeException when it is null or whitespace, and then runs through nineteen case-sensitive `type.Equals(...)` checks. Each check returns `((JToken)jObject).ToObject<SomeValue>()` for the matching class. If nothing matches, it throws the unknown-type ArgumentOutOfRangeException. The comment notes that "array" in lower case falls through to that exception, so case sensitivity is intended.

The `(JToken)` cast is noise. The variable is named `jObject`, so it is probably a Newtonsoft `JObject`, which derives from `JToken`. `ToObject<T>()` is defined on `JToken`, so it is already reachable on a `JObject` without an upcast. An upcast to a base class does not change which `ToObject<T>` is called, because that method is not virtual in a way the cast could affect. Calling `jObject.ToObject<T>()` directly should therefore bind to the same method and give the same result. Before I rely on this, I still need to check the declared type of `jObject` where it is obtained earlier in the method. If it were declared as something that does not expose `ToObject`, such as `object`, the cast would be doing real work, and removing it would break compilation.

The long if-chain suggests a larger refactor, such as a dictionary from type name to target `Type` or a `switch` statement. I am deliberately not doing that here. Either one would change how lookups happen, and with a dictionary, case handling would depend on the comparer. That risks the case-sensitive behaviour the comment calls out. Dropping the redundant cast is a mechanical, behaviour-preserving cleanup. Restructuring the dispatch can be a separate change if it is wanted.

Several things must stay exactly as they are: the empty-name guard and its message, the order and exact spelling of every type string, the case-sensitive `Equals` (which is ordinal by default), and the final unknown-type exception. No other file should need edits. The method's signature and return type stay the same, and callers never see the cast.

A test should cover the whole mapping rather than the cast itself. For each of the nineteen names, a minimal JSON object with that `ValueType` should deserialize to an instance of the matching class: "Array" to ArrayValue, "UInteger" to UIntegerValue, "Double" to DoubleValue, and so on. A lower-case name like "array" should still throw ArgumentOutOfRangeException, and so should an empty or whitespace-only name. If such tests already exist, running them before and after the edit is enough to confirm nothing has shifted.